The device status page misbehaves in a few ways. If the page is hidden and quickly shown again, the refresh loop can stop updating. When CPU or memory readings fail, it shows invented numbers such as a 39° temperature, a 2.0 GHz frequency or 8/16 GB of memory, as if they were real. The friendly name lookup for the active network adapter also never matches. Failed readings should show zero, the loop should keep running, and the adapter name should resolve.

In the hide branch, the handler cancels `_cts`, sets it to null, awaits `_refreshTask`, and only then nulls `_refreshTask`. Those awaits yield. If the page is shown again before they finish, the show path probably stores a fresh source and task in those same fields. The hide path then nulls them, so the new loop runs with nothing left to cancel it, and the next hide cannot stop it. My fix is to copy both fields into locals and clear the fields first. After that I cancel and await only the locals. A loop started during the wait keeps its own source and task, and the next hide stops that one. The sibling status page gets the same change. The counter disposal after the await stays where it is. A test should hide, show again before the old loop finishes, then hide again, and check that the second loop is cancelled.

The catch blocks in the memory and CPU readers, and the fallbacks at the end of the frequency and temperature getters, return hard-coded sample values. Users cannot tell those from real readings. Returning zero makes a failed reading obvious without changing any return types. Tests can force the readers to throw and assert all zeros.

The WMI lookup compares `Win32_NetworkAdapter.InterfaceIndex` to the last '_'-separated part of the interface Id. On Windows that part is a GUID string, not an index, so the query probably never matches. I'll query by `GUID` instead and keep the existing escaping. A test should confirm that a real adapter's Id produces a query that returns it.